The file persistence code wraps its null checks and reference comparisons in explicit casts to object, which adds noise and makes the directory-creation and iteration logic harder to read. Plain comparisons are wanted, with behaviour exactly as it is today.

Right now every comparison here casts its left-hand side to object. This covers the check on current versus parent before calling parent.mkdirs(), the null check on parentEntry() while walking up entries, and the null checks on nextEntryValue, the deque from pending.peekLast() and the File from pollLast() in hasNext(). The cast forces reference equality. That only matters if File, FilePersistenceEntry or ArrayDeque define their own equality operator. I need to confirm that none of them do, probably by checking the type definitions. If any one does, a plain != between current and parent would no longer be the reference check the comment describes, and mkdirs could be skipped or called wrongly.

Assuming there are no overloads, plain == and != compile to the same reference test, so I prefer them over swapping in ReferenceEquals everywhere. The same cleanup probably applies in other files. Tests should confirm three things. First, mkdirs runs only when the walk moved above the direct parent. Second, the walk up entries still stops at the root. Third, hasNext() returns false when pending is empty and skips drained deques.